The percentage calculations in the change-tracking checker cast both operands to double, for example `(double)len / (double)capacity`. Casting one side is enough to get floating-point division, so the extra cast is noise, and code-analysis tooling flags it as a redundant cast. The cleanup should make these expressions tidier and silence those warnings. The printed percentages and all other output must stay exactly the same.

In several places the code computes a share of some total as a percentage: bytes read out of capacity, the allocated physical end out of capacity, the contiguous allocation and the lazy-zeroed bytes out of `phyEnd`, and each extent's length out of capacity. Every one of these is written with both the numerator and the denominator cast to double. The numerators are probably long integers, and `extLen` certainly is. Casting only the denominator already forces the whole division to be done in floating point, so the numerator cast adds nothing.

I'll drop the numerator cast and keep the `(double)` on the denominator. That cast is the one that matters. Without it, two integers divide as integers and every ratio below one truncates to zero. I could instead keep the numerator cast and drop the denominator one, but a single consistent rule, cast the divisor, reads more clearly. Rewriting with `100.0 *` in front would move the multiplication, and it changes more than this tidy-up needs.

For edge cases, a `phyEnd` of zero still gives the same NaN or infinity as before. The division is floating point either way, so nothing new can throw. Precision is the same, because long-to-double conversion happens implicitly on the numerator exactly as the explicit cast did. There is no other call site to update. Any test should simply confirm that the formatted output, the `{2:N}%` strings and the extent lines, stays byte-identical for a sample disk, including a case where a numerator is smaller than its divisor, so integer truncation would be caught.